The project context installs only the project installer, so the UI sprite atlases never get registered, and views that look up sprites find nothing. The sprite table should be filled once per run, the way Unity does, even when the project context is built again.

Right now Scenes.Register gives ProjectContext a single installer, Mono<ProjectInstaller>(). Nothing loads the UIAtlases asset from Resources ("Atlases"), so the sprite table that UI code reads from is probably never filled. The table is static. In Unity the project context fills it once per run, but this host may build the project context more than once, for example on a reload. Installing the atlases each time would probably fill the table twice, or throw on duplicate keys. So I keep a static _atlases flag. The first time, Atlases() loads the asset; after that it returns a plain Mono<MonoInstaller>() that installs nothing. This keeps the installer array the same length and avoids a null.

I could move the load into ProjectInstaller itself. But UIAtlases is a ScriptableObject installer loaded from Resources, like LocalPushSettings, so I register it the same way here. A test should build the project context twice and check two things. The atlas sprites should resolve after the first build, and the second build should neither fail nor double-register.